When a decryption fails (empty text, text that is not Base64, or the wrong key), the result is an empty string, and typed input can match that. Such failures should instead give a value that no typed text can ever match, for example in the serial fields.

Today AES_Decrypt catches any exception and returns an empty string, and its summary documents that. Callers compare the decrypted text with what the user typed. An empty string is a value that input, or a piece cut from it, can equal, so a failed decryption can still count as a match. I want the failure value to be unpredictable and never equal to any typed text.

The smallest fix is to keep the signature and the catch-all, but return Guid.NewGuid.ToString in the catch. That value differs at every call, so two failed results do not even equal each other. I prefer this to throwing or returning Nothing, because those would change every caller's contract. I will update the summary to match.

Callers that test for "" to detect a failure probably need a look, since they will no longer see an empty string. A test should enter a serial in each of the licence window's serial fields and check that the activation label stays DEMO, that no lic.data file is written, and that the "No valid serial number entered!" message box appears. A second test should check that a properly written licence file still gives FULL with its next-check date. The clip-counter test should set ConvertedClips directly rather than through an encrypted file.